The recorder control supports cameras, outputs and PTZ telemetry, but it gives no audio. Applications that use the device framework cannot receive live audio from a DW VMAX recorder, even though the control already receives audio frames and chunks them. The control should present itself as an audio-receiving device with numbered channels, so host applications can pick up and play recorder audio.

Today DwVmaxBase implements the device, camera, output and telemetry interfaces. The class summary already says it handles audio chunking, and the connect path registers an audio reply delegate with setReplyAudioDelegate. Even so, the audio interfaces are missing from the class declaration. The framework probably discovers capabilities by interface, so audio stays invisible to callers. I will add IAudioMultipleNumbers, IAudioReceiveDataEvent, IAudioReceive and IAudio to the interface list, placed before IDevice. Their members must then be implemented somewhere in the class. What they require exactly still needs a look against the interface definitions.

The audio path also needs care in the connect and disconnect code. DeviceConnect opens an audioRx wave-out device, and disconnect has to dispose it and set it to null so every session releases it. The reset of m_errorCode to Nok has to move before connectAdaptor. Otherwise an early response() that arrives before the poll starts is overwritten, and a valid login looks like a timeout. Tests should check three things: the control is seen as an audio device, a disconnect releases audioRx, and a reply that arrives immediately is not lost.